The story quest test does not play the level as it is built. It makes its own quest-activation trigger, and it completes the quest by creating a pickup of the wanted item in code. So it never checks that the level's own trigger works, or that the items the quest needs can really be got in the level. The story level should have a code-locked box that holds the quest's item plus something else. The test should take the quest through the level's trigger and complete it by opening that box with its code and taking items out. Taking the other item must not count toward the quest, and taking the cloth must complete it.

At the moment the quest test builds a "QuestSystemActivation" GameObject itself. It adds a trigger BoxCollider and a QuestSystemActivationTrigger with IsLoaded set, then sends it OnTriggerEnter. For the objective, it clones a shop item with GetAnyShopItem(descriptor.TargetID), sets its amount to TargetObjectsCount and calls TryToPickItem on a hand-made PickupObject. Both steps bypass the level. If the spawner failed to place the trigger, or the level offered no way to get the target item, the test would still pass.

The level setup is changing to fix this. The MasterSpawner gets its MyPath from the map whose scene is loaded, so the map's spawner data, including the activation trigger, actually loads. A CodeLockedBox WarehouseTrigger with code 351 is placed in the level, holding cloth and firewood. Given that, the test should find the real QuestSystemActivationTrigger with FindObjectOfType and send it the collision. It should then walk to the box, open the lock and take items from it.

To get to the box I need the helpers in LevelWindowsTests. Opened<T>, plus new OpenCodeLock and EnterCode methods, must become internal so the quest tests can use them. I'll add two internal helpers here. OpenLevelBox finds the WarehouseTrigger, opens its code lock, enters box.Code and waits for the InventoryWindow. TakeFromBox clicks the warehouse button whose UserData item matches a predicate. QuestGiverTests reuses both for its cloth step, so they belong on the quest test class and not in a private local. I could copy the pickup approach into a box-shaped fake, but that would keep the same blind spot.

One subtlety is in TakeFromBox. After each take, the warehouse list is rebuilt, and the old buttons are destroyed only at the end of the frame. So I run a frame before searching WarehouseItemsGroup's UICustomButtons, or I could click a stale button. The box also has to be closed through CloseButton's OnClick before the completion state is asserted. I expect completion happens when the window closes, not on each take, though that still needs a check against the quest manager. Opening also depends on the HUD Interact button being visible once the player is teleported beside the box, which the new OpenCodeLock handles.

The test should pin down several things. First, that after the non-target item (the firewood) is taken, quest.CurrentAmount is still 0. Second, that after the cloth is taken it equals TargetObjectsCount, which relies on the box holding exactly that many cloth. Third, that after closing, the quest is COMPLETED, recorded in PlayerData and GlobalPlayerData, and rewards skill points and two journal entries. The check that no "[Exception]" appears after the level loads stays. It now also covers the real spawner and the box window path.